Clean up the rate panel code and its tests. Several statements end in a stray double semicolon, for example the line that stamps RateEntityEx.Time. The tests also hard-code the tenor count instead of following the configured maximum, so they break if that setting changes.

In the model, RateEntityEx.Time is set from DateTime.Now formatted as "yyyy/MM/dd HH:mm:ss", followed by an extra ";". The extra one is an empty statement. It compiles and does nothing, but it reads like a mistake and can draw analyzer warnings. The same stray ";;" appears after model.Account in the panel and after lbSelect.SelectedIndex in the reorder code, so I fix all three together rather than leaving some. Behaviour is unchanged: the timestamp format, the key built from Account, TradingStyle, Shortname and Tenor, and the other assignments all stay exactly as they are.

While I'm in this area, the reorder test assumes 8 distinct items and uses index 7 for the last row. I replace those numbers with settings.MaxTern and settings.MaxTern - 1, so the test checks that the selected list fills to MaxTern distinct entries and that btnBottom moves an item to the last slot whatever MaxTern is set to. The demo entry point's comment also gets reworded to say it runs the rate panel demo form.